When the customize screen zooms in on the character, the area that catches drags to rotate the character keeps its zoomed-out size and position. It no longer lines up with the enlarged character on screen. Rotating by dragging should keep working correctly while zoomed in.

The zoom-in coroutine adds CharacterZoomInClip to CameraAnimation and plays it as "ZoomIn". It then waits half of CharacterZoomPlayTimeSec and sets the camera's near clip plane to CharacterZoomInCameraNearClipPlane. Nothing in that sequence touches CharacterRotationCollider, so the collider that receives rotation drags keeps its zoomed-out width and vertical position even though the framing changes. I'll resize it right after the clip starts. I set size.x to CharacterPointRotationColliderZoonInScaleX and center.y to CharacterPointRotationColliderZoonInPositionY, and keep the other axes. Those fields are probably new serialized values that need tuning in the inspector. The odd "Zoon" spelling is unclear, but I'll keep it consistent.

Only X size and Y center change, because those are the axes where the zoomed character seems to spread out and shift. Touching depth could affect raycast hits. Doing it immediately, not after the wait, means drags during the animation already use the zoomed bounds. I still need to check the zoom-out path. If it doesn't restore the collider's original size and center, the zoomed values would stick after zooming out, so the originals probably need caching and restoring there. A test should zoom in, then out, and check the collider bounds match each state.